The region lookup tables are built once and kept for the life of the process. When another account's city list is loaded after a download, region names and codes still come from the old list. Lookups should follow whichever city list was loaded most recently.

Today every getter in RegionService fills its static table on first use and never drops it. The class comment even says that a later change to Regions is not seen by tables already built. setRegion rebuilds regionList and replaces Regions, but iRegions, provinceCityDic, proviceCodeCityCodeDic, proviceStrCityStrDic, proviceStrCityCodeDic and cityCodeMap keep their old contents. The download flow is about to call UpdateConfig.LoadingCityCode after LoadingSmallAccount, probably to load the platform's city list. The report templates are moving to RegionService.GetAreaToString. Both would show stale names unless setRegion drops those tables.

I want to clear all six tables inside setRegion so the next getter rebuilds them from the new list. I don't want to clear them unconditionally. The first list is set while a getter is building its table, so wiping the tables then would undo that build. I'm gating the clear on region being non-null, which I take to mean a list is replacing an earlier one; I still need to confirm that reading. I'm also updating the class comment to match.

A test should build a table, call setRegion with a different list, and check that the getters return the new data. It should also check that the first load still leaves a working table.